The BrawlCSUI panel's setup code, its activity-time check and its reward-effect code are hard to read. Locals carry meaningless names such as dataById, dataById2 through dataById5, num, num2, flag, flag2, text, ci2 and ci3. Anyone maintaining the brawl panel has to trace each variable back to its source to learn whether it is the activity config, a reward item, the copy-scene limit or an attendance count. I want these locals to have names that say what they hold, so the logic can be read at a glance. Behaviour must stay exactly the same.

The setup method does three things. It fetches activity 9 from FB_ActivityBaseProvider and fills the time and type labels. It loads up to three reward items through GetRewardIDList(0..2) into m_itemCtrl1..3. It then reads copy-scene limit 60 to build the attendance count string and to pick which button to show. IsInActivityTime loops over the open-time list, and the reward-effect path is built from "WSUIeffect/" plus RewardEffectName. Every local in these places has a generic name. dataById means three different kinds of thing depending on its suffix, and num, num2, flag and flag2 say nothing about their role.

This is a pure readability fix, so I only rename locals. I leave method calls, conditions and field writes alone. The names come from what each value is. The activity config becomes activityBase in both places it is fetched. The three reward rows become firstRewardItem, secondRewardItem and thirdRewardItem. The limit row becomes copySceneLimit. missionDataById % 100 is the number of times already attended, so it becomes attendedCount. The value returned by TimeCheckHelp.CheckRefreshTime(missionDataById / 100, ERefreshType.ERT_Day) is compared with the stored day part, so refreshDay fits. The two time checks become isBeginTriggered and isEndTriggered. The built strings become countText and effectPath.

The CItem locals ci, ci2 and ci3 each live in their own if block. I could pull the three near-identical reward blocks into a helper that takes an index and an item control, and the code almost invites it. But that changes structure, not just names, and needs a closer look at how ChangeItem and SetBtnOnClickNoneBtnAndNoneGetPath behave when the item row is null. So I only give all three the same name, ci. C# allows this because each declaration sits in a separate sibling block and none is visible in an enclosing scope. I do have to check that no outer ci exists in the method, since that would be a compile error. The first block already uses ci, so the pattern is consistent.

I keep missionDataById as it is. It is the raw packed value from GetMissionDataById, and the name still describes it fairly. Renaming it would not add much and might confuse anyone searching for that call. stringBuilder also stays. I need to watch that no new name shadows a field. activityBase, copySceneLimit and the rest probably do not clash with members of BrawlCSUI or ComponentBase, but I should confirm that in the class before building.

The edge cases are unchanged. Each null check on the fetched rows stays in place. The attended count is still reset to zero when the refresh day differs from the stored day. The comparison attendedCount >= AttendTimes still picks the red markup and the disabled button, and the else branch still picks the enabled one. The remaining count is still AttendTimes minus attendedCount, so it can show zero. Nothing outside this file refers to these locals, so no other file needs to change.

Because no behaviour changes, a test only has to hold the existing outputs steady. For a copy-scene limit where the attended count reaches AttendTimes, m_CountLabel should get the red-prefixed text and m_BtnDisable should be active. Below the limit, it should get the plain text and m_BtnEnable. A stale day should reset the count to zero. IsInActivityTime should return true only when both the begin and end triggers fire for some index. In practice the main check is that the project compiles cleanly and the panel looks the same as before.